When an update hits a DBConcurrencyException after a read-only open, or after the custom SQL Server insert path, the error handler itself crashes instead of logging. The concurrency error should be logged and the update should return false as normal, just without the update SQL text.

Right now the DBConcurrencyException catch in the update routine sets m_strError. It then calls m_pCommandBuilder.GetUpdateCommand() to put the update SQL into the log. But m_pCommandBuilder is null in two situations. One is a read-only open. The other is the custom SQL Server insert path, which disposes the builder and sets it to null so it can't regenerate and overwrite the custom InsertCommand. In either case the handler throws a NullReferenceException from inside the catch. So the caller never gets the intended false return, and vAddLog is never reached. The existing comments even admit this happens.

I'll guard the builder with a null check and fall back to an empty string for the SQL text. That way vAddLog still records m_strError at level 10, and the method returns false. I'm keeping the builder disposed: recreating it just for logging would bring back the overwrite problem the disposal exists to prevent. I'll also update the comment near the disposal so it describes the new behaviour. A test should force a concurrency conflict after the custom insert path and check that the method returns false and that the log entry holds the message.